The in-memory navigation class in Autoenrolment.DomainServices.Navigation has fallen out of step with the navigation contract. It cannot answer whether an employee already has an auto-enrolment for a given pension scheme, log date and enrolment type, and two members still carry old names: GetAutoenrolmentCompletedWithin, now GetAutoenrolmentsCompletedWithin, and the RalleVia pension lookup, now the HillValley one. The class must build again, and code that checks for existing enrolments should get the same answers from this in-memory version as from the data proxy.

This class works from collections loaded in memory. Many of its lookups return null, and the auto-enrolment ones filter the AutoEnrolments collection when it is present. The contract it implements now asks for an existence check on an employee's auto-enrolment by scheme, log date and type. It has also renamed the completed-within query to the plural GetAutoenrolmentsCompletedWithin, and the pension lookup now uses HillValleyEmployeePension in place of RalleViaEmployeePension. I rename those two members to match. The pension lookup keeps returning null, as it does today.

For the new check, I could write the comparisons by hand. I'd rather have the in-memory answer match the data proxy exactly, so I build an EmployeeAutoEnrolmentSpecification chained with WithPensionScheme, WithEarliestQuery and WithAutoEnrolmentType. I run its ToExpression result over the collection after AsQueryable, because the specification produces an expression and not a delegate. Before that, I narrow the collection to the employee by comparing TypedUID.EmployeeReference with employeeUid.Reference. Using the typed UID fits the move from UID to TypedUID in some of the specifications, though the employee and auto-enrolment specifications cast UID instead.

Edge cases to handle:
- When AutoEnrolments is null, nothing has been loaded, so the answer is false.
- A null scheme adds no scheme filter, going by how WithPensionScheme guards against null.
- aeType is non-nullable, so the type filter always applies.
- I still need to confirm which date field WithEarliestQuery compares and whether it is inclusive. The test for the boundary date depends on that.

Tests should cover:
- false when the collection is null
- true for a matching enrolment
- false for another employee's enrolment
- false for the wrong type
- false for the wrong scheme
- the log-date boundary